When the player's car is replaced, the manager works out the car's x position with its own hard-coded track arithmetic. That can drift from the car movement code's track layout. The end-of-level handler also uses a cryptic flag name for "level played for the first time". The logic should stay the same but be easier to read and maintain.

When a new car is spawned, the code puts it on track 2 and computes x as -3.75 + 2.5 * newTrack inline. CarMovement already exposes TrackToX. It is probably the single source of truth for track positions, so I'll call it rather than repeat the constants. I still need to confirm it uses the same formula, so that the car still lands at 1.25 as the nearby comment states. The y offset of 2 and the z taken from the dummy player stay as they are. The comment can stay because it still describes the expected result.

In OnDestroy, the local phistTLL records whether the "first time level played" pref was still 1. I'm renaming it to firstTimePlayed and leaving the behaviour alone. I'm deliberately not touching the "fristTLL" PlayerPrefs key, despite the misspelling, because renaming it would orphan the stored times. A quick check should confirm that a respawned car appears on the middle track and that the first-play time is still saved only once per level.